In the monitor form, some locals still carry generic names. The histogram-parameter delete handler keeps the selected parameter's name in a variable called `text`. The two CSV export loops for the rules-events and parameters-events grids call each grid row `current`. Anyone reading those methods has to trace back to learn what each variable holds. Please give these locals names that say what they hold. The confirmation prompt, the deletion and the exported CSV content must stay exactly as they are today. This is a readability cleanup only.

In the delete handler, the code reads cell 1 of the current row of `Histogram_Parameters_Grid` into a string named `text`. If the trimmed value is not empty, it wraps the value in double quotes and then puts it into the Yes/No confirmation message. In the two export methods, a foreach loop walks `Rules_Events_Grid.Rows` and `Parameters_Events_Grid.Rows`. Each loop builds a `lineParts` array from cells 0 through 5 with commas in between, joins it with `string.Concat`, and writes the line. In both loops the row variable is called `current`.

Nothing is broken here. The problem is that `text` and `current` say nothing about what they hold. `text` is the parameter's name, first bare and then quoted, so I am renaming it to `parameterName`. Both `current` variables are grid rows, so `row` is the plain name for them. The rename covers every use inside each scope: the declaration, the trim check, both quoting assignments and the string concatenation in the prompt. In the loops it covers all six cell reads per array.

I am deliberately not changing behavior. One option the code suggests is to collapse the two-step quote assignment into one expression. Another is to fix the unquoted CSV join, which the nearby comment says shifts columns when a value contains a comma. Both would be real changes. The first would alter code beyond the rename. The second would change the exported files, which may be consumed elsewhere, so it belongs in its own change. I also thought about pulling the two nearly identical export loops into a shared helper. That is more than a rename, so I am leaving it out.

The edge cases stay as they are. A blank or whitespace-only name still skips quoting, so the prompt never shows an empty pair of quotes. A null cell in the export still becomes an empty field through `string.Concat`. The header lines and the stream positioning are untouched. The only scoping worry would be a clash between a new name and an existing identifier. `row` is declared separately inside each foreach in different methods, and `parameterName` is local to the handler. I should still confirm that neither name already exists as a local in those methods, because C# rejects a local that shadows another local in an enclosing scope. The rename is confined to local variables, so no other file should need changes.

Tests should pin down that nothing observable changes. The delete prompt should still read "Are You Sure That You Want To Delete Parameter" followed by the quoted name. With a blank name, the same text should appear with no quotes. Choosing Yes should still remove the current row. Each export should produce the same header and the same comma-joined rows as before, including empty fields where cells are null.